The overview workbook's last column, "Driving Path at Finish", shows one chain of activities ending at the target, with the earlier ones cut off. The period's driving data at the finish probably now covers the activities on all driving paths, not one ordered chain, so an arrow-joined path misleads. The column should instead be headed "Driving Activities at Finish" and list the activity codes on the driving paths at the period's finish, comma-separated and capped at the configured maximum, with an ellipsis when some are left out.

Today dfy fills column 13 from period.summaryDrivingPaths.atFinish.path. It keeps the last maxLongestPathFragments entries, maps them through codes, joins them with " → " and puts "… → " in front when the path is longer than that limit. The header is "Driving Path at Finish" and the doc comment says the path ends at the target. That all assumes one ordered chain. The period data builder now appears to build driving paths from each period's simulation, probably giving a set of driving activities that may span several paths, so arrows between them would suggest links that may not exist. I still need to check the exact type of atFinish and that it exposes activities.

I'll read atFinish.activities, take the first maxLongestPathFragments, map through codes and join with ", ". I add ", …" only when driving.Length is strictly greater than the limit. Taking from the front, not the tail, fits because the list is no longer a path ending at the target, so its tail has no special meaning. The order shown is whatever the summary supplies, so I should check that it is stable (for example, sorted) so the cell is reproducible. Edge cases: an empty list gives an empty cell. A list exactly at the limit gets no ellipsis. With a limit of zero or less, Take yields nothing, so the cell would read just ", …". That is odd, and I should check how the limit is validated upstream. The header text and the summary comment change to match.

A test should pin down the header "Driving Activities at Finish". It should also check the cell for a period with more driving activities than the limit (first N codes, then ", …") and for one at or under the limit (all codes, no ellipsis). The existing test datasets change alongside, where A now drives B, which should give a natural fixture.